Each Route step builds a fresh description of what it asks of a routing group: the entity, the candidate destinations, the ranking, the condition and the blocked rule. These objects are created and thrown away constantly. They should be pooled and reused across the run instead, so routing allocates less.

This registry class already hands out per-run helpers lazily. GetLinkHelper and GetTaskHelper each keep a private field, create the object on first request, and return the same instance afterwards. The new RoutingRequest type pools its instances through a RoutingRequestFactory and hands one back on Dispose, so the run needs exactly one factory that routing code can reach. The natural home is this registry, next to the other pools. I'll follow the same lazy null-check pattern so nothing is built for runs that never route. I won't construct it eagerly in a constructor, because that would break with how the neighbouring pools are handled.

The Route step code probably has to switch to asking the registry for the factory instead of building requests directly. Whether that step holds the registry still needs a look. A test should pin down that repeated calls to GetRoutingRequestFactory return the same instance. It should also check that a request disposed back to the factory is reused by a later request and not reallocated.